Config lookups across the hotfix UI views are noisy. Every call that fetches a typed config by id, such as the item, gun body, gun battle, store and account-upgrade configs, repeats the type it just asked for with a trailing `as` cast. This clutters reward popups, upgrade and store views, and it reads as if the lookup might return the wrong type. I want these call sites to read as a plain typed lookup, with no redundant casts, and with no change in behaviour, including what happens when an id is missing.

In this view, every ItemConfig fetch by id has the same shape: ConfigUtility.TryGet<ItemConfig>(id) as ItemConfig. The same holds for GunBodyConfig and GunBattleConfig keyed by config.SubType. It appears in GetCreatureConfig, InitItemData and OnGoButtonClicked. The generic argument already names the type the caller wants, so the trailing cast adds nothing except noise. It also suggests, wrongly, that the lookup could hand back some other type. The other reward, upgrade and store views repeat the pattern for AccountUpgradeConfig and StoreConfig too, so this is a sweep rather than a single fix.

Dropping the cast only compiles if TryGet<T> returns T, or something implicitly convertible to the declared local. That is how I expect the generic lookup to work, but I still need to check its signature. If it returns a base config type, then the helper should return T itself rather than keeping casts at every call site. I'll keep the variable types explicit, as in ItemConfig config and GunBodyConfig gunBodyConfig, rather than switching to var. That way each site still says what it holds.

Behaviour should not move. If TryGet<T> yields T, then `as T` on its result is either the same reference or null when the lookup gives null. A plain assignment produces exactly the same values. The code that follows, such as reading config.Type, config.Model or gunBattleConfig.ShowGunType, behaves as before. I'm not touching how missing ids are handled here. TryGetSingleView<UIMainInterfaceTopView>() as UIMainInterfaceTopView looks similar, but it is a different API whose return type I haven't checked, so I'm leaving it alone in this change.

What else has to change: every remaining `TryGet<X>(…) as X` in the hotfix views should go in the same pass, so the pattern doesn't linger. A text search for that shape should catch the rest. The main check is that the project builds cleanly. Beyond that, a small test should fix that TryGet<ItemConfig> with a known id returns an instance typed as ItemConfig with the expected Type and SubType. It should also fix that an unknown id behaves exactly as it does today.